Many source files carry `using` directives for namespaces they never use, and some of those namespaces may no longer exist. This clutters the headers and can cause warnings or build errors. Each file should import only the namespaces it actually needs, and behaviour must not change.

This file is in the `FenleRex.WelneLix.Services.Candidate` namespace. It imports MasterTables, ViewModels, `FenleRex.DordaTia.Security.ACL`, Models.HR, Models.Setup and `FenleRex.DordaTia.Utils.Export_To_Excel`. As far as I can tell, no type from those namespaces is referenced. I suspect they were copied in from another service. Export_To_Excel is the one I have to check carefully. Excel work here probably goes through the `EPPlus` alias for OfficeOpenXml, and that alias stays. If any helper type does come from Export_To_Excel, the build will catch it.

The same cleanup applies across the project. In several controllers, `FenleRex.DordaTia.Utils.SelleVio` is imported as a namespace when it looks like a type, so those become `using static`. I am only pruning. I am not reorganising or sorting, so the change stays easy to review. The test is that the solution builds with no new errors or ambiguous-reference warnings. Existing tests for the candidate service should pass unchanged.